The catch blocks in the PLC data operation dialogs are meant to catch every exception, show it to the user and turn it into a failure result. They name the bare `Exception` type, which can stop meaning System.Exception if a same-named type or namespace becomes reachable from the project's namespaces. Every handler should keep catching all exceptions regardless.

Today each handler here, for example around reading the drive list or reading `BaseDetailArray[0].stCpuSlotDetail.szSerialNo`, is written as `catch (Exception ex)`. It calls `PLCDataOperationMessage.Instance.ShowMessage` and sets `bRet = false`. It relies on `using System` to resolve the name. C# checks the enclosing namespaces, from `Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed` outward, before it checks the file-level using directives. A type or namespace called `Exception` under any of those namespaces would probably win. The handler would then fail to compile, or worse, quietly catch a narrower type and let other failures escape.

I will write `System.Exception` in full at each catch site instead of adding a file-level alias. That alias would sit at the same level as `using System` and could lose to an enclosing-namespace member in the same way. The handler bodies stay as they are. The other dialog and control files in this namespace need the same edit, and one of them also pins `GXTrace` to its utility namespace with an alias. A test should force a plain exception, such as an empty `BaseDetailArray`, and confirm the method still reports it and returns false.